The EMapDifficulty members have inconsistent spellings across the codebase: MDEasy/MDNormal/MDHard, EASY/NORMAL/HARD, and hard/boss. The code should settle on a single Easy/Normal/Hard/Boss naming, and every use should compile against it. This file, the campaign result screen, still uses the MD-prefixed names.

Today this result screen defaults m_MapDifficulty to EMapDifficulty.MDEasy. It then picks the "Normal" or "Hard" label and the CompletedNormal or CompletedHard image by comparing against MDNormal and MDHard, and falls back to "Easy" with CompletedEasy. Elsewhere the same enum is spelled EASY/NORMAL/HARD or hard/boss. The enum is moving to Easy, Normal, Hard and Boss, so this file has to follow. I rename the three references in place. The branch logic stays as it is, and the default, the labels and the images keep the same meaning.

TO_SET_IN_MAP is also being dropped from the enum. I need to check that nothing here relied on it, and any values persisted or sent by name probably need a look too. Other callers need the same renames: the difficulty radio buttons, the kill-adjust helper and the unit-raising code. A test should check that each difficulty still maps to the right label and image.